When call positions of passive app modules and passive combinations are re-sorted, items without an active port get their call position reset to -1. Those whose stored position was not already -1 must also be written back. Today the rule for "has no active port" is written twice: once to pick the items to write back, and once where the position is actually cleared. If one copy is edited and the other is not, items could be cleared but never saved, or saved without being cleared. The write-back decision should come from the same place that clears the position, with the saved results unchanged.

Right now `Sort` builds `clearedList` up front by filtering `passiveAppModuleList` and `passiveCombinationList` for items whose `CallPosition != -1` and whose `Ports` is empty or whose `Ports[0].ActivePorts` is empty. Later it seeds `updateList` from that list. Separately, `readObjectsToList` walks the same items, tests the same port condition, and sets `CallPosition = -1` on the matching instances. The two conditions agree today, but they are two copies of one rule. The comment in `readObjectsToList` even says it relies on `Sort` having put the item on the update list beforehand. That is a coupling nobody enforces.

I'll create `updateList` empty before the first read and pass it into `readObjectsToList` as an extra argument. In the no-active-port branch, the method adds the instance when its stored `CallPosition` is not -1, and only then sets it to -1. The check has to come before the assignment, otherwise nothing would ever be added. I could instead have `readObjectsToList` return the cleared items and merge them in `Sort`. That adds a second list and a merge step just to land where the shared list already lands. Handing in `updateList` puts the clearing and the recording of the clear in one branch. The order on the update list stays the same as before: cleared modules, then cleared combinations, then whatever the later loop over `sortingList` appends. `clearedList` and the separate line that builds `updateList` from it go away. The summary of `readObjectsToList` has to say that it now also fills the update list, and the inline comment about `Sort` doing it beforehand must be rewritten.

Edge cases follow the existing condition exactly. `Ports.Count == 0` short-circuits, so `Ports[0]` is never read on an empty port list. An item that is already -1 with no active port is not added, because nothing about it changes. Items with an active port still produce a sort entry and are not touched here. Whether they end up on the update list is still decided by the later loop, which I am not changing. Both generic instantiations go through the same branch, so modules and combinations behave alike.

A test should cover a module and a combination that each have a non -1 position and no active port. Both must end at -1 and appear exactly once on the update list. An item already at -1 without ports must not appear. An item with an empty `Ports` collection must be handled without error. The positions of items with active ports must come out as before.